The Live TV context-aware channel cache no longer compiles against the current shared type definitions. The source-type, antenna-mode, context-aware source and extended-source, model-type and event-priority enums it uses have had their members renamed. The code still refers to the old members, such as the `UNKNOWN` and `DTV` source types, `AntennaMode.AIR` and `Priority.NORMAL`. It needs to build again against the updated types. It must keep the same behaviour: the same mapping from the current input source and antenna to a context-aware source pair, and the same parsing of extended-source strings.

Today this class keeps a per-source cache of context-aware channels. `GetContextAwareSourceType` turns the current `ESourceType` into a `ContextAwareSrcType` and a `ContextAwareSrcExtType`. Storage, images, audio and videos map to the media source type plus an HDMI extension. The broadcast source maps to the TV source type, with the extension taken from the antenna mode reported by `TVServiceManager`. Everything else maps to STB and cable. A second helper parses strings such as "AIR" or "HDMI3" into the extended type, falling back to air. The sync path fetches the provider model's channel list, and change notification is queued through the event manager. Every one of these refers to enum members by their old names, and those names no longer exist in the shared types.

The cause is a renaming in the shared enums, not a logic fault. So the fix is to move each reference to the member that means the same thing now. `UNKNOWN` becomes `Undefined`. The broadcast source `DTV` becomes `TV`. The context-aware source types take a `SrcType` prefix, and the broadcast one becomes `SrcTypeRF`. The extended types take a `SrcExtType` prefix, for example `SrcExtTypeHdmi1`. The antenna modes become `Air`, `Cable` and `Satellite`. The provider model type becomes `ModelProvider`. I don't want to add compatibility aliases or re-declare local copies of the old names. That would split the vocabulary across the project, and the other Live TV files are being moved to the same new names.

The event priority needs the most care. `Priority.NORMAL` has no direct counterpart among the names used now. The other queued Live TV events, such as tile updates and layer reloads, are also moving from `NORMAL` to `Low`, while the TV Plus preview request uses `High`. I'll use `Low` for `NotifyContextAwareChanged` to match. It still needs a look at the event manager to confirm that `Low` orders these events the way `NORMAL` did, and does not delay them behind other work.

One edge case is the media branch. It computes the extended type as `SrcExtTypeHdmi1 + (source - ESourceType.STORAGE)`, relying on both enums being consecutive and in the same order. After the rename I have to check that `SrcExtTypeHdmi1` through `SrcExtTypeHdmi4` still have consecutive values. I also have to check that `STORAGE`, `IMAGES`, `AUDIO` and `VIDEOS`, which keep their names, still sit in that order. Otherwise audio would silently stop mapping to HDMI3. The antenna switch keeps its default of cable for any mode it doesn't list, which covers a missing antenna setting. The string parser keeps its air fallback.

Beyond this class, every other user of these enums has to move too. That includes the Live TV utility's config keys and antenna counting, the source-change payloads, and the component that compares the provider source against the TV source type. Anything that persists or logs the integer value of a source type, like the `change_source` payload, should be checked to make sure the renamed members keep their numeric values. The cache file name is built from `Source`, and if that uses the enum's text, a renamed member would produce a different name. That is probably harmless for a cache, but worth confirming.

A test should pin down the mapping table. Each of storage, images, audio and videos should give the media type with HDMI1 to HDMI4 in order. The TV source should give RF with air, cable or satellite for the matching antenna mode, and cable for an unlisted mode. Any other source should give STB with cable. For the parser, each known string should round-trip in any letter case, and an unknown string should fall back to air.